Restarting the demo after its end screen does not fully reset it. If the end comes while the player is waking, the restarted demo starts with that wake-up still pending, so the player is not free to move. The Father's day-4 illness also never comes back, because the game still thinks it has already made him ill. A restart should give a clean replay: the player wakes free to move, and replaying the Father's intro lets the days run until day 4 makes him ill again. The Father's orders (walking to a region, the baby-awake bed) also need test coverage.

The restart routine resets a good deal already. It calls ScriptSim_NPC.ResetNPCStates, hides the options, sets StartSleepSequence back to -1, clears RememberedGameObjectsPerLevel and raises GameRestart. It does not touch WakeSequence or MadeDadIll. The existing demo-restart test never noticed this because it jumps to the end right after the Father's intro, on day 2. At that point no wake-up is running and the Father has not been made ill yet.

The real path is different. The days run to day 4, and that morning makes the Father ill, probably guarded by MadeDadIll so it happens only once. The end screen then comes as he wakes, the same way the demo's own end comes on day 8's waking. Two things survive the restart. WakeSequence is still counting, so the replayed demo is not in FreeMove after waking. MadeDadIll is still true, so day 4 of the replay never makes him ill.

The fix belongs in the restart routine, next to StartSleepSequence. WakeSequence goes back to -1 and MadeDadIll to false. I could instead clear WakeSequence when the end screen opens, or fold MadeDadIll into ResetNPCStates. But both are game-state flags that sit beside StartSleepSequence, and the restart is the one place that already resets that family, so resetting them there keeps everything in one spot. I still need to check whether any other per-run flag has the same gap.

For the demo test, I'll add a local helper, RunToFathersIllness. It steps frames, at most 3000 of them, pressing E whenever the player is in AnyKeyDismissRead. It keeps going while the Father's Ill field is false or a banner is still up, so it leaves no banner behind. It then asserts CURRENT_DAY is 4. Running it before the debug jump puts the end screen in the same state the player actually reaches.

After the restart, the test first asserts FreeMove, alongside the existing checks that the time is 10 and the pond has fish. It then fetches the Father from SimManager.PermanentSims again, since the reset probably hands back a different instance. It walks right with D, replays the intro (talk, pick up the rod, dismiss the banner, hand over a fish) and runs to his illness again. That pins down both reset flags.

A second test covers orders pushed the way the game pushes them, on top and then initialised. A SimOrder_GoToRegion must become the top order and set the Father's Destination to the region's centre. It must also keep StopByPlayerTarget false until the order is cancelled, and true afterwards. For SimOrder_BabyAwake, I place a bed with the Father's HomeID beside him. After one frame the bed must be occupied by him, and after cancelling the order and removing the bed it must not be occupied. This test adds objects to the live map, and RememberedGameObjectsPerLevel is static. So the test clears it in a finally block, so nothing leaks into other tests even if an assertion fails.